The pause controller's global paused-state flag is a public static field with the single-letter name `p`. Other scripts read it to decide whether the game is paused, and at those call sites the name says nothing. Give the flag a descriptive name that makes the paused state obvious wherever it is used. Pausing, unpausing and the mission-complete Escape behaviour must work exactly as they do now.

The Pause class keeps its state in three public statics: `p`, `Gameover` and `MissionComplete`. `p` is reset in Start and toggled by pause() and unpause(). Update reads it to route the Escape key. The mission-complete path sets it to true on purpose: Escape then goes to unpause, and unpause is blocked while MissionComplete is set. The comment there explains that by naming the flag, so it has to be updated as well. I'm renaming `p` to `paused`, which matches the lowercase style of the nearby methods, and doing nothing else. I'm not turning it into a property or merging it with the other flags, because that would touch every consumer beyond a rename and could change behaviour. The redundant `== true` checks stay as they are so the change remains a rename only.

The main risk is outside this file. Because the field is public static, other scripts probably read `Pause.p`, for example to freeze movement, input or the radar while paused. Each of them has to switch to `Pause.paused`, or the project won't compile. The compiler catches any C# reference I miss. I'll still search for string-based uses and for UnityScript files, since those fail less loudly. To test: Escape alternates pause and unpause, Start clears the flag, and after mission complete Escape still does not unpause.